The record loader decides whether schema and object names count as quoted by calling a database-source method named `cug`, and it is unclear what that does. The data sources call `QuoteIdentifiers()` for the same decision. Every loader should use one clearly named query, so that identifier handling is easy to read and stays consistent.

Right now, when a record is reset, RecordLoader clears `schemaName.Text` and `objectName.Text` and sets each `IsQuoted` from `DatabaseSource.cug()`. Only after that does it call `ResetIdentifiers`. The name `cug` says nothing about what it means. Meanwhile DataTableSource and DataReaderSource make the same quoting decision for values, names, keys, tags and group prefixes through `QuoteIdentifiers()`. Because the decision appears under two names, it reads as two decisions. I am giving the database-source query a single name that describes what it reports, whether identifiers are case-folded, and using it at every one of these call sites at once.

I'll change only the call here. The reset order stays, and so does the empty-text reset, so nothing carries over between records. I still need to confirm that the renamed method returns exactly what `cug()` and `QuoteIdentifiers()` returned. I also need to find any other callers in files I haven't touched. A test should reset a record and assert two things: both identifiers come back with empty text, and their `IsQuoted` matches the source's flag for both a case-folding and a non-folding source.